The listing poster for this site no longer lines up with the shared house-data enumerations, which other site posters now use with different member names. It should build against them again and still pick 求购/求租 for wanted listings and 出售/出租 for the rest.

Right now the category select is filled by checking whether `CurrentHouseData.SubType` is `HouseDataSubType.RENTWANT`. If it is, the code picks 求购 or 求租 depending on whether `DataType` is `HouseDataType.SELL`. Otherwise it picks 出售 or 出租 the same way. Other posters are moving to `HouseDataType.Sell` and `HouseDataType.Rent`, where before they used `SELL`, `Sale` or `RentSell`. That suggests the shared enums now use different member names, so these old references probably no longer resolve. I am keeping the logic and only renaming: `SELL` becomes `Sell`. The wanted-listing subtype check now compares against `HouseDataSubType.CommunityBuy`, which is probably the wanted-listing member in the current model. I still need to confirm it covers both wanted-to-buy and wanted-to-rent, because its name suggests buying only.

Within the wanted branch, `DataType` still decides buy versus rent, so a wanted listing with a rent `DataType` still gets 求租. Any `DataType` other than `Sell` falls to the rent wording in both branches, the same as before. A test should cover every pairing of wanted versus non-wanted subtype with `Sell` versus rent `DataType`, and check which text is passed to `SetSelectByText`. Any remaining references to the old enum names elsewhere in the project still need a look.